The event-description code in the CRPC service uses misleading local names. eventDelegateMethodInfo actually holds the handler's generic argument types, handlerMember is an event-args type, and param and paramMember are properties, not parameters. Anyone reading or extending how event definitions are built gets misled. The names should say what they hold, and the output sent to clients must stay exactly the same.

Right now, for each event the loop calls GetGenericArguments on ev.Value.EventHandlerType. It walks each resulting type's public properties and adds a two-entry dictionary per property, with "name" set to the property name and "@type" set to the short type name. The list goes into eventMap under "definition". The code works, but the names suggest delegate method info and parameters, and the comments already have to correct that. I'll rename the locals to eventArgsTypes, eventArgsType, argsProperties, argsProperty and definition. The last one matches the key it fills. I'm not restructuring to go through GetEventArgsType, which reads parameter 1 of Invoke, because that would change behaviour. A non-generic handler would then yield its args type's properties instead of an empty definition.

This is a rename only. The dictionary keys, capacities, iteration order and the empty result for non-generic handlers all stay as they are. I'm doing the same kind of cleanup alongside in the other helpers: o becomes description or wrapped, eventType becomes eventInfo, s64 becomes dateText, and i becomes transport. A test of the event listing should pin down the exact "definition" output for both a generic EventHandler with args and a non-generic handler.